The capture-file code names a variable `timeStamp`, but that variable holds the prefix joined with the date and time, not only the time. Name it for what it holds, so the path-building code reads truthfully and nobody takes the value for a bare time stamp.

Right now the method formats the prefix and `DateTime.Now` as "yyyyMMdd_HHmmss" into a string called `timeStamp`. It then passes that string to `TransferFileUri`, takes the path of the resulting upload source, and appends a dot and the extension to build the `File`. The example in the comment, "VIDEO_20240303_140509", shows the value is a base file name. Calling it `timeStamp` is misleading when someone reads the `TransferFileUri(timeStamp)` call. Renaming it `baseName` describes it correctly.

This is only a rename. The format string, the URI parsing and the appended extension stay exactly as they are. The note about two calls in the same second mapping to the same path, and the older file being replaced, still holds unchanged. It fits the tidy-up of naming and magic numbers going on in the neighbouring files. No test should change; existing behaviour around the generated path should still pass.